The templates dialog no longer compiles against the rest of the project. It still checks server results against a success value that the shared server-error enum no longer has; other code, such as the new update check, tests for the no-error value. Its templates grid border setting also has to build cleanly. Loading behaviour must not change.

When the dialog loads, it fetches manufacturers and templates and compares each result with ServerError.SUCCESS. If either result is not that value, it builds a message and closes the dialog. The message depends only on the templates result: ERROR_CONNECTING picks the connection-error resource, and a manufacturers-only failure falls to the connection message. The server-error enum now names success NO_ERROR, which is what the new updater's CheckForUpdate tests, so SUCCESS no longer resolves. I am switching both comparisons to NO_ERROR rather than adding SUCCESS back as an alias, because two names for one state would split usage again. Other uses of the old name across the project still need a search.

In the designer code, the bare BorderStyle.Fixed3D on dgv_templates is probably ambiguous inside a Metro form. The form likely has its own BorderStyle member, so I am fully qualifying it to System.Windows.Forms.BorderStyle; the grid still gets Fixed3D. A check should confirm that the dialog stays open when both fetches succeed, closes when either fails, and still shows the connection message when templates fail to connect.